When a client posts a body to the design server that is not a serialized request, the server sends back no proper reply, so the client is probably left waiting or sees the connection drop. Such a body should get a 400 Bad Request while the server keeps serving other requests. Separately, fully transparent black should round-trip through the color converter as "#00000000" and keep its alpha.

Today the HTTP listener's HandleRequest calls EndGetContext, queues the next BeginGetContext, and passes the context to the base handler with nothing around it. When the body cannot be deserialized, the exception leaves the async callback and the response is never closed. The shared BinaryFormatter also has no binder, so it builds whatever type the stream names. The "from" parameter in conversion is likewise passed to Activator.CreateInstance for any type that resolves. I want deserialization limited to the request types and the framework types they carry, with a SerializationBinder that checks arrays and generic arguments. Anything else should be refused with a SerializationException. Only FileFormat subclasses should be accepted for "from". I'm catching in the HTTP listener rather than deeper in the shared handler because a 400 status is an HTTP concept. EndGetContext can also throw, for example when the listener is stopping. In that case I log the error and return, but only after re-arming BeginGetContext so one failure doesn't stop the server.

For the test I need a raw client path, because the existing Send always serializes a proper CommandRequest. It should post plain text to /1/session with a timeout so a missing answer fails instead of hanging. It should read the status from a WebException when one comes back. The test asserts BadRequest for "hello" and then checks that normal requests still work. The converter expectation for "#00000000" probably follows a change elsewhere that keeps a zero alpha, so the test should pin that it round-trips unchanged.